The data-access classes for the AKServicoTarefa queue each reference a different spelling of the SQL Server database type (SQL, sql, SQLSERVER, SQLServer1). This means the project does not build against the shared configuration. All of them should select their SQL implementation for SQL Server consistently.

Right now the constructor of AKServicoTarefaErroOcorrenciaEspecialDados switches on bancoDeDadosConfiguracao.obterInstancia().bancoDeDadosTipo. It picks AKServicoTarefaErroOcorrenciaEspecialDadosSQL for the case eBancoDeDadosTipo.SQL and throws "Tipo de banco de dados inválido." otherwise. The configuration enum defines only SQLServer and instanciaPropria, so SQL does not exist and this line won't compile. The sibling classes for Erro, Status, Acao and Sistema reference the same missing member under other spellings. I'm not adding aliases to the enum to satisfy each spelling. That would spread the inconsistency further, and the configuration defaults to SQLServer anyway. Instead, every case label becomes eBancoDeDadosTipo.SQLServer, and the one-line constructor keeps its form and its default throw.

The instanciaPropria value still falls through to the exception here. That looks deliberate, but it probably needs a look once that mode is used. Other Dados classes in the project may still use old spellings, so I should search the whole project for eBancoDeDadosTipo. A test that enqueues a task and reads it back through the business layer would confirm the SQL implementations are actually reached under the default configuration.